When the watch fails or shuts down while connected, the Wavetool application shows a "Reset and Connect the Watch" or "Watch will be disconnected" message box. This code can run off the UI thread, so the box may be shown incorrectly or cause a cross-thread error. The warning should reliably appear on the main form so the user knows to reset or reconnect.

Both branches call MetroMessageBox.Show(this, ...) directly. One shows m2m2UartTransferClass.m_Response with "Please Reset the Watch", the other the shutdown warning. The path runs on whatever thread detects the failure, and the surrounding state (is_turnedoff, is_retry) suggests that is probably the UART/transfer side, not the UI thread. Passing `this` as owner from a worker thread breaks WinForms threading rules. It can throw InvalidOperationException or leave the dialog unparented.

I'll marshal each Show call through the form's Invoke with a Func<DialogResult> and cast the result back. Invoke blocks like the current modal call, so the reset of is_turnedoff and is_retry and the disconnect that follows still wait for the user to press OK. BeginInvoke would not wait and would lose the DialogResult. m_Response is read inside the lambda, but Invoke is synchronous, so it is read before it is cleared. If this ever runs on the UI thread, Invoke still works there. A test should trigger the failure from a background thread and check that the box is shown with the form as owner, and that the disconnect happens only after the user dismisses it.